In the statement processor, two local variables have misleading names. In the "DE" branch, which builds a Dependency item, the variables are named as if they dealt with timers. In the "FO" form branch, the flag recording that a form property item (occurrence "#", "date" or "desc") was already added is named as if it only covered dates. Anyone reading or changing this parsing code is likely to misunderstand it. The names should match what the code does, and behaviour must not change at all.

In the "DE" case, the code splits the rest of the element on ScopeDelimiter and creates an ExpressionModel with Type = StatementItemType.Dependency. It passes that model through ProcessCrfQuestion by ref, applies ApplyIsCurrentFormState, and adds the model to result.Items. Nothing in this branch involves a timer, yet the split parts are named timerElements and the model is named timerItem. This probably happened because the code was copied from a neighbouring case. I'll rename them to dependencyElements and dependencyItem. They are locals inside a switch section, so nothing outside this case is affected. I only need to be sure the new names don't collide with another variable in the same switch scope, since C# shares that scope across case labels. The compiler will catch that if it happens.

In the "FO" case, the boolean isDate is set to true in three places: when the property is "#" (an Occurrence item), "date" (a Date item) and "desc" (a Description item). Afterwards, a plain Form item is added only when the flag is false, as the nearby comment about ProcessForms explains. So the flag really means "a form property was emitted", not "this was a date". The name isProperty says that. I'm not restructuring the branch, for example by adding an early exit, because the flag form is clear once it is named well, and a rename carries no risk of changing behaviour.

Nothing else needs to change. The condition that checks the flag simply uses the new name. No test needs new assertions, but the existing tests that parse "DE" scopes and "FO" scopes should still pass unchanged. Those tests should cover the "#", "date" and "desc" properties and a plain form. In particular, a plain form should still produce exactly one Form item, and a form property should produce none.